When a document is converted to PDF, the output file takes only the sanitized original name. If two uploads share a name, the later one overwrites the earlier on disk. Each conversion should produce its own stored file, while the download still uses the document's own name.

Right now Convert replaces each of the characters in "!*'();:@&=+$,/?\%#[]" with an underscore, switches the extension to pdf, and uses that as fileDto.FileName. The download action then reads that name from wwwroot/files/ConvertedPdf and serves it under the same name. Two documents with the same name therefore map to the same path, and one conversion overwrites the other. I'm prefixing the stored name with Guid.NewGuid().ToString("N") plus an underscore. That form is 32 hex characters with no hyphens, so it adds no characters that need sanitizing. A timestamp or counter prefix could still collide and would need shared state.

The download should not show that prefix to the user. So in the download action I strip it only when the name is longer than 33 characters, index 32 is '_', and the first 32 characters parse with Guid.TryParseExact in "N" format. Any other name, probably including files stored before this change, is passed through unchanged. Tests should cover two conversions of the same name producing different stored names, and the download name dropping the prefix. They should also check that a name without the prefix is left alone, and that a name exactly 33 characters long is not stripped.